The tentacle summon keeps its attack coroutine handle in a field named ColAtt. That name breaks the cor- prefix convention its sibling handle corRot follows, and it reads like "collider". Rename it to match, so the summon scripts read consistently. Behaviour must stay exactly as it is.

SamonTentacle holds two coroutine handles. corRot follows the prefix style, but the attack handle is ColAtt. That name looks like a collider reference, and it could be confused with the insCollider field in SamonBase. The handle is used in three places. SetTentacle stops and clears it when it is non-null, then assigns it from StartCoroutine(AttackAnime()). AttackAnime sets it to null at the end. I'll rename it to corAttack in all three spots, which keeps it parallel with corRot. The same cleanup pass fixes insCamerForward in SamonBase, InitSprite in SamonOrg and the WrkImgCol local, so this rename is part of that sweep.

The field is private and not serialized, so no scene or prefab data depends on its name, and nothing outside the class can reference it. Nothing needs a test beyond a compile check. A quick play of the tentacle summon should confirm that re-triggering SetTentacle still stops the previous attack.